Several public property declarations in this class spell out their collection types with the full namespace path, for example Norvatec.Framework.GameObjects.ObjectMemoryList and Norvatec.Framework.GameObjects.ClonedObjectCollection, even though the code already sits inside that namespace. This makes the signatures long and hard to scan. The collection types should be written by their short names. The public surface, serialization attributes and behaviour must stay exactly the same.

The class lives in namespace Norvatec.Framework.GameObjects, yet Teams, Agreements, NationsTreatedAsNonForgein and NationsTreatedAsUE declare their return types as fully qualified ObjectMemoryList and ClonedObjectCollection. Because the enclosing namespace already brings those names into scope, the prefix is redundant, and the short name binds to the same type as long as nothing nearer in scope shadows it, which I should confirm with a build. I am limiting the cleanup to the outer collection type names and leaving the generic arguments (NationalTeam, NationAgreement, PlayersTreatmentInfo) fully qualified. That keeps the edit small and mechanical, and avoids dragging in a wider rewrite of every reference in the file. The JsonIgnore attributes stay as they are, so what gets serialized does not change.

Only this file changes, so it needs to compile cleanly. A type sharing one of these short names in a using-imported namespace, or nested in the class, would show up as an ambiguity or wrong-binding error there. No behaviour changes. Existing tests that serialize or round-trip these objects should pass unchanged, and that is enough evidence. The one thing worth pinning down is that the JSON output for an instance still leaves out the ignored list properties and still includes Agreements.